The name of the machine variable is kept in a small constants holder of its own, apart from the other variable-store helpers. The code that reads and writes it should get it from one place, so that every package action and database helper uses exactly the same token.

Today, when this database action loads its input tokens, it fills an empty `MachineVariableName` with `TokenConstants.MachineVariable`. Any other name goes through the bracketing branch so that it matches how `Execute` stores names. The package-level variable helper uses the same constant in several places: to find and skip the machine row in the configuration query, in the guard that stops `GetVariableFromDb` from recursing forever, and as the target token when XML-listed variables are folded into the machine XML. I want the constant to be read from the variable store's helper. `TokenConstants` is probably going away or being slimmed down. Because `SourceCode.Install.Package` also has a `VariableHelper`, an unqualified name would be ambiguous. So I write `VariableStore.VariableHelper.MachineVariable` in full here, and I qualify calls to the package helper as `Package.VariableHelper` in the other actions. I fix the comment here to match.

The string value must stay the same. The recursion guard compares with plain `!=`, while the row lookups ignore case. A different spelling or casing could therefore break the guard even where the lookups still match. The non-empty branch stays as it is. A test should check that an empty `MachineVariableName` resolves to the same token the package helper uses when it looks up the machine row. It should also check that a custom name still comes back wrapped in brackets.